The Initialize-VcfCb* and Initialize-VcfOps* model-builder cmdlets, including Initialize-VcfCbVasaProviderSpec, name their verb through the wrong PowerShell verb group. Their declarations should point at the group that actually defines Initialize, so the project builds cleanly and the cmdlet names stay the same.

InitializeVcfCbVasaProviderSpec declares itself with VerbsCommon.Initialize. As far as I know, the Initialize constant lives on VerbsData, not VerbsCommon, so this reference probably does not resolve and the build fails. The same mistake repeats across the other Initialize cmdlets in both the CloudBuilder and Ops model namespaces, including NiocSpec, Ceip, BackupSpec, Cpu, Tag, scope, report and schedule. Because the problem comes from one repeated declaration pattern, every affected class needs the same fix, and I still need to search the rest of the project for any VerbsCommon.Initialize I have not reached yet.

The fix is to keep the verb constant but take it from VerbsData. Writing the verb as a plain "Initialize" string would also compile, but it would drop the typed constant that every other cmdlet here uses. The constant's value is the same text, so the user-facing name stays Initialize-VcfCbVasaProviderSpec. ConfirmImpact and OutputType stay unchanged. A test should check that the project compiles, that the module imports without unapproved-verb warnings, and that the cmdlets resolve under their existing names.